Several test classes each keep their own copy of the helper that marks every first-run training card and first-time message as already seen. The duplicates should go, and every test should use one shared helper on the phone test driver, so the setup cannot drift between classes.

In this class the constructor calls a private static SeenTheTraining. It uses reflection to find every public field on GameStateManager whose name starts with "first" and sets each one to false. Another test class has its own SeenAllMessages that does the same job. The shared Phone driver already handles fresh installs and save deletion, so a single public static Phone.SeenAllMessages belongs there, next to FreshInstall. That is better than keeping per-class copies that can silently diverge when new "first" flags are added.

The constructor still calls Phone.FreshInstall first and then the shared helper, so the order stays the same. The private helper at the bottom of the class then goes away. The other class switches to Phone.SeenAllMessages too. Its local WaitUntil also moves onto Phone as an instance method that fails after a timeout. No new test is needed. The existing level-play tests should behave exactly as before with all first-time flags cleared.